Writing the contributions file fails for ordinary earnings. The check that caps each employee's earnings at the contribution ceiling overflows once earnings times the combined rates gets too large. The trailer should also carry the totals for all employees, so the file is complete and correct.

The ceiling check for pay type M (when M is 0 or 6 and above) multiplies Apods(M) by Posost(0) + Posost(1) and only then divides by 1000000 before comparing with Y1. Apods and Posost are probably integer-typed, so the product is computed in integer arithmetic before the division. Take the comment's own example: 150000 at rates 70000 and 130000 gives 150000 × 200000, which is 30 billion. That is far beyond a 32-bit range, so the check overflows before it ever compares. Converting Apods(M) to Double with CDbl makes the whole product floating-point. That keeps the expression and its comparison with Y1 the same. I could instead divide the rates by 1000000 first, as the Eisf lines below do, but I would rather leave the comparison's arithmetic order alone and change only the type.

The export's trailer total is also wrong. TotEisf(0) and TotEisf(1) are reset each time a pay type is processed, so the trailer shows only what came after the last reset. That reset has to go so the totals add up across everything written. A test should export two employees who each earn 135000 with 4050 in each contribution. It should check that the trailer carries 270000 in earnings and 8100 in each contribution column.